When a composition order is produced, the caller gets no progress back. Each sheet is logged to the trace as it is produced, and a thumbnail of it is rendered, but the thumbnail is then disposed and nobody outside the processor learns how far production has got. A UI or other caller that starts ProducirPedido needs to follow it sheet by sheet. For each sheet it needs the count done, the total, a percentage that reaches 100 % at the end, and that sheet's thumbnail so it can show a preview while a long order runs.

Right now NotificarProgresoConMiniatura writes a "Sheet [...] produced [x/y]" trace entry and disposes the miniatura bitmap if there is one. That makes the method a dead end: its own name says it notifies progress with a thumbnail, yet nothing is exposed to subscribers. The data is already there, namely hojasProcesadas, totalHojas and the thumbnail. What is missing is a channel out of ProcesadorComposicion.

I'll add a public event on the processor with its own EventArgs type in the usual .NET event style. The args carry the sheet number, the total and the bitmap, plus a computed percentage and a flag for whether a thumbnail is present. I prefer an event over a callback parameter on ProducirPedido because the processor is already built by callers and then run, so subscribing in between fits. It also keeps existing call sites compiling.

Bitmap ownership needs care. If there is a subscriber, I hand the bitmap over and do not dispose it, because the handler may keep it for display. From then on the handler owns it. If there is no subscriber, the old behaviour stays and the bitmap is disposed. I copy the event field into a local before the null check so an unsubscribe on another thread cannot race the invocation.

The percentage must not divide by zero. If totalHojas is below 1 it reports 100. Since hojasProcesadas is passed as the sheet number, the last event should land exactly on 100 when the counts match.

A production test should subscribe, collect every event, and check three things. The number of events should equal the last event's TotalHojas. The last percentage should be 100. The last event should carry a thumbnail.